When a medication is opened from the patient screen, the medication editing screen comes up empty. Its fields, prescriber and drug-form choices, and intake schedule are never filled. Editing an existing medication should show that row's data, and a new medication should start blank with sensible defaults.

Today Main_Module's Load_Form is an empty placeholder whose comment defers medication editing to issue 21, so DrugInfo never gets its data. Next to it, Set_Intake_Times_buttons only colours GroupBox1 with ListBox_Color for DrugInfo_Module.Cur_Intake_No. The real work is substantial: reading the selected Med_GridView row when Med_Action is "Edit", filling the combo lists, and splitting the "##"- and "|"-separated intake fields into per-intake lists. That deserves its own partial Main_Module file rather than more growth in this one. So I take both medication-screen routines out of here, and the full Load_Form lives in the new partial file. Set_Intake_Times_buttons still needs a home there, probably with the intake handling, because callers likely still use it.

Since the module is partial, names must not be declared twice. These stubs have to go, or the build breaks. Edge cases include a "New" action or no selected row, which should give blank fields, Presc_ID "-1" and Manual_Input checked. Short or empty cells should also be handled. Tests should pin down edit versus new loading and the clamping of refills to the control's range.